When copying an item into a managed folder fails with an exception, folder watching stays off on the destination folder, and on the source folder too when there is one. After that, external changes to those folders are silently missed. The caller is also handed back whatever result value was last set, which can look like success, rather than an error. Separately, if loading or saving a converted item's dictation XML throws, the XML stays locked. Failures should leave watching on and the XML unlocked, and copy failures should come back as an error.

In CopyToManageFolder, when cancelButton is set, I call SuspendWatch on destFolder and, if present, on sourceFolder. Then proc.Execute runs, followed by the success handling, and only after that do the ResumeWatch calls happen. The existing comment already admits that an exception in between skips the resume. The outer catch logs the exception and leaves result as it is, so the method returns whatever value was last assigned. In the conversion path, dicXml.Lock() comes before LoadFromManageFile and Save, and Unlock() sits after them with nothing protecting it.

My fix is a try/finally around everything from Execute through the success handling, with both ResumeWatch calls in the finally. I'd rather do this than add a ResumeWatch to the outer catch. That catch doesn't know whether the watches were actually suspended, because cancelButton may be false, and it would need sourceFolder in scope. Keeping the resume next to the suspend also keeps them paired. Logging.FailedError stays after the finally, so on an exception it is skipped and the outer catch handles the logging. In that catch I set result to ResultCode.ABNORMAL_TERMINATED so callers can't mistake an exception for an earlier success. I'll use the same try/finally pattern around the dicXml load and save so Unlock always runs. I still need to check whether anything after Unlock in that method, such as ItemConverted or the workItemSync block, depends on the XML having been written.

A test should make Execute throw and then check three things: both folders report watching again, a null sourceFolder doesn't cause a crash, and the return value is ABNORMAL_TERMINATED. A second test should make LoadFromManageFile or Save throw and confirm the dictation XML can be locked again afterwards.